Several test classes each carry their own private helper that creates a Browser and signs a user in with the shared test password. The copies have drifted. Most take a user name, but one takes a login type and looks up the user itself. Anyone writing a new test has to copy the helper again, and the inconsistent signatures make the call sites read differently from file to file. I want a single sign-in-and-return-browser entry point that all the test classes share, with every test behaving exactly as it does now.

Right now AgTests defines a static SignedIn(string user) that news up a Browser, calls browser.SignIn(user, "pw") and returns it. Every test in the class that needs a logged-in session calls it, either with a user obtained from Db.User(...) or with a precomputed user string. At least two other test classes hold near-identical private helpers. One is a byte-for-byte copy. The other differs: its SignedIn(string loginType) calls Db.User(loginType) internally before signing in, so its callers pass "Ex_ServiceAdvisor" or "Dubai_Sales" directly.

The duplication exists because nothing shared offered this convenience. The Browser class already owns SignIn(user, password). A factory that hands back a signed-in browser belongs next to it, as a public static method on Browser. That puts it where anyone reaching for a browser will find it. It also keeps it out of a separate utility class or a test base class. A base class would force an inheritance relationship on tests that otherwise have none.

I have to pick a signature. The two variants disagree on whether the helper resolves the login type through Db.User. I'll take a plain user string, because that is what most callers already have. Some tests need the user value afterwards, for example the agent whose name is inserted into rows, or the user returned by Db.User with extra arguments such as Db.User("Deira", "AGService_Deira"). A login-type signature couldn't serve those. The class that passed login types then has to wrap each argument in Db.User(...) at the call site. That call happens once per test exactly as before, so the users created don't change. Keeping the password "pw" inside the helper preserves current behaviour. Nothing in these tests signs in with another password.

In AgTests the work is mechanical. I delete the private helper and replace every SignedIn( call with Browser.SignedIn(. That covers the Site1Master theory where loginType may be null and an anonymous new Browser() is used instead, the Deira redirect check, the buyer list, the entity pages, the Ex outbound list and the search tests. The Items and Visible helpers stay as they are. The other two classes get the same treatment: the copy-identical one gets a plain rename at the call sites, and the login-type one gets Db.User wrapping.

There is one edge to watch. If any of these classes still had its own static SignedIn, the unqualified name would resolve to it, while the qualified Browser.SignedIn calls would work regardless. Deleting every local copy removes any ambiguity. The Browser class also needs the method to be public static, since the test classes call it without an instance. Its SignIn returns a string, and the current helpers ignore that, so the new factory can ignore it too.

No new test is strictly needed, because the existing tests are the specification. They should all pass unchanged, and their assertions already pin down that sign-in happens. Examples are the Redirects[0] check landing on AG_LeadsList_TeamNew.aspx and the pages showing agent-specific rows. If anything, I'd want the scheduler tests that switched to Db.User at the call site to still see the Ex_ServiceAdvisor-only showroom data, confirming the user resolution moved intact.